The startup-files scanner reports false "not existing file" errors. It flags every value under the Shell Extensions\Approved key, where the values are descriptive text and not file paths. It also flags any value that is not a string, such as DWORD or binary data. Only missing or unresolvable file paths should be reported.

Right now ScanInvalidFiles reads each value with GetValue and casts it with "as string". A DWORD or binary value becomes null, so it falls into the string.IsNullOrEmpty branch and gets reported as NotExistingFile, even though it was never meant to be a path. The comment there even says non-string values are reported at once. That is wrong for keys that legitimately hold numeric flags. Separately, the Shell Extensions\Approved key maps CLSIDs to friendly names, so treating its data as file paths is a category error.

My plan is to keep the raw object from GetValue. If it is non-null and not a string, I skip it. A null or empty string still counts as an error, since an empty entry is what the check was meant for. For the Approved key, I bail out early by matching the key Name suffix case-insensitively. I close the key and return true, matching the cleanup the method probably does on its normal path. Matching by name is simpler than touching whatever list feeds this method.

Tests should check three things: a DWORD value produces no error, an empty string value still does, and any key ending in \Shell Extensions\Approved yields nothing.